XML reporting-file validation reports success even when the document violates its schema. Violations reach the handler and are recorded, but the method still logs "The reporting file is valid." and returns true. Schema errors should make validation fail and be reported, so invalid files are not accepted.

Right now Validate is called with a ValidationEventHandler, so schema violations are routed to XMLValidationEventHandler and never thrown. The catch block only sees failures of the call itself. The method then logs "The reporting file is valid." and returns true no matter what the handler collected. The existing comment even admits this. The handler probably appends messages to ErrorLog, so ErrorLog is the evidence I should check after validation. I'll record ErrorLog.Length before calling Validate. If the length differs afterwards, I'll call ReportError(ErrorLog) and return false. Measuring the length, rather than testing whether the log is empty, avoids blaming earlier entries on this validation. Dropping the handler to get exceptions would stop at the first error and lose the full list.

The same copy of this method exists in several other classes, so each needs the identical fix. The outdated comments should be rewritten in the copies that have them. Tests should cover two cases. A valid file returns true and logs success. A file with a schema violation returns false, does not log success, and passes the new log content to ReportError.